When timers are reset while a super ability is still running (for example, buying the timer reset in the shop while the turbo building ability is active), the ability drops into its full cooldown once the use ends, and the reset the player bought is lost. The ability should come out of that use ready. Also, a reset bought while the ability is already ready should not carry over and shorten the cooldown of the next normal use.

In the State.Restoring branch of the state handling, SuperAbility checks SaveData.SuperAbilityResetTime for its AbilityId. If the value is 1, it sets it to 0 and saves. The comment there says Update also checks this flag and that only Update's check shortens the cooldown. So when this branch sees the flag first, it consumes the reset without doing anything with it, and Update never gets to apply it. I could stop clearing the flag here and let Update handle it. But doing the same thing Update does is more direct: set SuperAbilityLastUsage[AbilityId] to CoreExtensions.Now minus the sum of UsageTime and CooldownTime. The timer then reads the full cycle as already elapsed, and the save that follows persists both the cleared flag and the new last-use time.

The other half is the normal use path, where overrideUsageTime is -1. That path already stamps the last use with Now. I also set the reset flag to 0 there, so a reset bought while the ability was ready does not cut short the cooldown of the next cycle. Overridden uses leave both the last use and the flag alone. I should check that this cleared flag is actually saved along this path. The test should start the turbo, buy the timer reset from the shop while it runs, wait past the use, and assert that the ability is Ready.